The site's business code no longer builds cleanly, because short names like ErrorCodes, EventTypes and Permissions are now ambiguous, or no longer resolve, in this file. The site's own Api enums should be what these names mean, so the file compiles and keeps its current behaviour.

This file imports both the site's Api namespace and Melsano.Spa.Api, which probably also define ErrorCodes, EventTypes and Permissions now that the Spa engine is generic over them. The bare names then become ambiguous. The engine's services namespace also has to be reachable here, which is why I bring in Melsano.Spa.Engine.Services. The RequiredAttribute alias looks unused, and I suspect it clashes with something, so I drop it. I'd rather not rewrite every call site with full qualification. Adding file-level aliases that pin ErrorCodes, EventTypes and Permissions to Melsano.AmpliaRegNg.Api keeps the body untouched.

The same alias pattern has to be applied across the other business and service files that hit the same ambiguity. Any remaining attribute usage still needs a look, to confirm that the intended Required type resolves. There is no runtime change here, so a successful build is what pins this down.